The XML e-invoice export writes its amounts using the Italian culture, so they come out with a comma as the decimal separator. The schema requires a dot. The exported invoices need to carry dot-formatted amounts, and the tests should check the literal text that is written.

In the export helper, the shared `_ci` is built from `CreateSpecificCulture("it-IT")`. Every value formatted with it, such as the `ToString("#####0.00", _ci)` totals, gets a comma for the decimal separator, and the schema's amounts do not accept that. The tests parse the output back with the same Italian culture. That round trip agrees with itself, so the tests pass even though the file is wrong. I am switching `_ci` to `InvariantCulture` so that a dot is always used, whatever culture the machine runs under.

In this test I will drop the parse and compare the raw strings "100.00" and "22.00" for `ImponibileImporto` and `Imposta`. Parsing would accept either separator as long as the culture matched, so only the exact text pins both the separator and the two decimal places. The other test, which selects the `DatiRiepilogo` by `AliquotaIVA`, also has to move to invariant parsing, or it would misread the dot-formatted values.